Some enum members across the service layer have Chinese identifiers, such as AbnormalTypeEnum.余额不足 and CardTypeEnum.临时卡, or names that are unclear, such as Less_N_Day and NotThough_InExistTimeSetting. This makes the code hard to read and maintain. The service code should use clear English member names, and unused using directives should be cleaned out.

In this manager, the insufficient-balance path builds a ParkingAbnormal from carIn. It copies the OrderId and CarNo, sets CardName from carInModel?.CardName with an empty-string fallback, and tags the record with AbnormalTypeEnum.余额不足. The renamed enum member is LowBalance. If the enum keeps the same numeric value, the stored AbnormalType does not change and nothing persisted has to move. I still need to check that the enum declaration carries that value over. A test should pin it down: the low-balance path writes the same AbnormalType value it wrote before, and a null carInModel still yields an empty CardName.

The file also has a using for CarParking.DAL.Adapter that nothing appears to need, so I drop it. Other call sites move along with this one, such as Less_N_Day becoming NoOutRecord and 临时卡 becoming Temp. After that, any reference to the old names fails to compile, so a full build will catch whatever I miss.